When a guest checks out, the bills and EPBX calls charged to the room do not reach the bill lines. As a result, the main bill and the day's collections undercount what the guest owes. The MIS bill headings need to name every outlet whose charges appear on the bill: the restaurant outlets, then the Service B outlets, then telephone.

The query that fills Names for the MIS headings currently returns only the restaurant outlets linked to the company through co_rest_ol, ordered by outlet.code and capped at ten. The check-out is now going to write each guest's kit_room1 and ph_room1 charges into item1..item10. It places each charge under the k-th name that GetOutlets(1) returns, and anything unmatched goes into item10. If the heading list still held only restaurant outlets, Service B bills and calls would all fall into item10, and their columns would be unlabelled.

I'll keep the top 10 cap. I'll union three groups: the restaurant outlets, the phoutlet rows for the company with a nonzero outlet, and a fixed 'TELEPHONE' row. A rank column orders the groups, and within each group rows sort by outlet code. A test should check that a room charge and a logged call land in the bill total and in the CO Main Bill collection. GetOutlets probably reads this same list, which still needs checking.